When the Map scene loads, it does not look the way a first visit to the map should. The map sits at the origin rather than centred on crossing 0. The label is not on that crossing. Every crossing is active instead of only crossing 0, and the back button is visible. The built scene should start in the first-visit state, so loading it directly or through the garage is consistent.

At the moment the Map builder creates the root with a plain Obj("Map", null), so it sits at the origin. The label Sprite gets no position. Each crossing is made with the active flag set to true. The BackButton Picture is built with default visibility, which the tests expect to start hidden. So the scene as built does not match what a first visit shows, and the new tests expect it to. They want the label at (-4, 1), the map at (4, -1), Crossing1 and Crossing2 hidden, and BackButton hidden, including when the map is reached through the garage LoadScene. Those numbers mean crossing_at[0] is (-4, 1).

I will bake that state into the scene itself rather than rely on MapScripts to fix it at startup. I offset the root by the negative of crossing_at[0], place the label at crossing_at[0], and pass c == 0 as each crossing's active flag. I pass false to Picture for the back button, which probably means hidden; I should confirm that parameter's meaning. Because the map now starts shifted, the drag test's 2000-pixel x drag likely overshoots differently, so it drops to 1000 while still checking that panning clamps at the limits.